The boss town end-to-end test cheats its way to the interesting part. It marks the second town and the boss town as built by writing their build data directly, and it raises the boss town's level by setting it and broadcasting the level-changed message by hand. So it never checks that a player can actually get there: earning building material, building both towns from the world map, and levelling the boss town through its producer. I want the test to play that path through the UI instead, with currency and timer checks matching what a real session produces.

Right now the boss town test solves the tutorial and then, for "GrasSettingTown2" and "GrasSettingBoss1", sets BuildingStarted and Built on their TownBuildData. Later a static LevelTo helper assigns town.Level and broadcasts TownEvents.TownLevelChanged through the MessagingService. It also checks hard currency by reading HardCurrencyStock from the repository. None of this proves the real flow works. The world map build popup, the finish-building button, producer construction, glory turning into levels, and the level service emitting its own message are all skipped. If any of them broke, the test would still pass.

The material arithmetic settles the order. The first town's level 1, from its farm's glory, gives 1 building material, and daily bonus day 4 gives 10. The second town costs 10 and the boss town next to it costs 1. So I build the tutorial farm, wait for the first town to reach level 1, and buy daily bonus days up to day 4. Then I open the world map and, for each location, tap Reachable, submit the BuildTownPopupViewModel, and use the finish-building button. Once the boss town's enter button shows as interactable, the real build is confirmed.

The fragments test already walks the daily bonus card: it claims today, then buys later days through the BuyDailyBonusRewardPopup. I'll move that into a helper that takes the day paths and use it in both tests rather than copying it. I also want a helper that builds a producer and raises its worker level three times, for the farm and the mine. A third helper waits for a town to reach a level. Because levels now come from production, that helper has to poll frames until town.Level matches, within a budget in seconds, then assert the level, then wait one more second so the level's notifications appear. LevelTo goes away, since nothing should set the level by hand anymore.

Playing for real moves the numbers, so I'll assert them through the displayed _hardCurrencyText instead of the stock. On entering the boss town the text should read 13. After the level-1 rewards it should be 26: the level's 3 and the reward's 10. After level 2 it should be 29. Reaching level 2 takes the level-1 money. After closing the rewards popup I open the mine, upgrade its worker level once and its output level five times, and wait for level 2. I then tap the notification again to reopen the popup.

Timing needs care. The level-2 reward adds extra hours, 36 seconds, to the running session. I'll record boss.TimeOfReset before claiming it and compare the difference to 36 with a small precision, not a tight window. On the map, the timer should then read the session's 180 s plus those 36 s, minus roughly the minute spent since level 1, so I expect 155 to 157. The wait for the reset shortens from 210 to 170 to match. The popup must be fully closed between the two levels, so I'll assert it is gone before upgrading.

The test should pin down several things. The towns become buildable with material actually earned. The boss session starts from a real level 1 and boss.Active turns on. Level rewards are claimable once each per session. The unlock entry does nothing below its level and sets NextSettingUnlocked at level 2. The extra time lands on the running session. The reset keeps the unlock and the highest level reached. The existing check for no logged exceptions when the notification opens stays in place.